The star-rolling code in the EquipStar class is hard to read. Its locals are called num, num2, num3, num4, num5 and array, so it is unclear which value is the best tier, which is the lowest tier that can roll, which is the table column and which is the roll. The spawn coroutine and the default-equip helper have the same problem with gameObject, component and vector. I want descriptive names and comments that use them, so the tier and bonus logic can be checked and changed safely. Game behaviour must not change at all.

DeleteObject works as follows. It takes the weapon's _maxMakeTearLevel as the best tier. It sets a floor of 1, or the best tier minus 24 when the best tier is above 24, and raises that floor to _defaultTearLevel if needed. The difference between the two is the step count. It rolls 1..1000000 and walks the rows of _starTable, reading column "Rank" plus that step count, and stops at the first row whose threshold is at least the roll. Row i gives tier best minus i. A separate roll of Random.Range(0, 200) against _bonusStar[0] + _bonusStar[1] can then pick _objects at that index instead of one below it. That is one tier higher, and only when the result is more than 5 tiers below the best. Every one of these quantities is an integer named numN, so the comments have to explain which is which, and they do it in the same opaque names.

The fix is to give each value a name that says what it is. maxTear is the best tier. defaultTear is the lowest tier that can roll. rankNum is the step count, and also the column suffix. randNum is the roll. randRank holds the thresholds read so far. makeTear is the resulting tier. The comments must be rewritten to use these names. Otherwise they will refer to num3 and num5 after those names are gone, which is worse than the current state.

I am keeping this to renames only. The loop could be restructured, or the thresholds could be read without filling an array. That would mix a logic change into something that should be reviewable line by line as behaviour-neutral. The column key is built as the string "Rank" plus the integer, and only the variable's name changes, so a best tier of 30 still reads the column for 24 steps. The array size stays rankNum + 1. The _objects indexing stays makeTear in the bonus branch and makeTear - 1 otherwise. The early return after spawning stays, and so do the bounds of both Random.Range calls. The case where no threshold is met is left exactly as it is now.

WaitCoroutine and CreateDefultEquip have the same issue. EquipStar derives from EquipWeapon, which is probably a MonoBehaviour. If so, a local called gameObject hides the inherited property of the same name, and a reader can easily confuse the two. I will use equipNowObj and equipNowObjMouse for the pooled object and its MouseEventEquip, and pos for the random spawn point. I will apply the same names in EquipPet's matching coroutine so the two spawn paths look alike. That file also has vague list and obj names in CheckFieldLevel. In EquipObjectPool, I will rename gameObject to instance and drop a temporary that only held prefabs[k]. The method name CreateDefultEquip has a misspelling, but I am leaving it as is: callers elsewhere may rely on it, so renaming it would need a separate check of those callers.

For edge cases, I need to make sure no new name collides with a field or property on EquipWeapon or its base classes. A local called defaultTear next to the field _defaultTearLevel is fine, but worth confirming. Inside CheckFieldLevel, a local named maxTear would clash with that method's bool parameter of the same name. I am only using that name inside DeleteObject, so there is no clash there.

A test should fix the random source and confirm that DeleteObject still picks the same object as before. It should cover a best tier above 24, where the floor is best minus 24 and column "Rank24" is read. It should cover a best tier of 24 or below, where the floor comes from _defaultTearLevel. It should cover a bonus roll that lifts the result by exactly one index and a bonus roll blocked by the minus-5 limit. WaitCoroutine should still place _objects[0] at tr with _movePos 15 units to the left.